Some test methods in the Garnebex sign-in tests begin with codes such as "G2_", "G3_", "G4_" and "G5_" in front of their descriptive names. The codes carry no meaning in the test runner output and make the names inconsistent with the rest of the suite. The test names should read as plain behaviour descriptions. What each test checks should stay exactly as it is.

The test class in namespace Garnebex.Tests names its sign-in tests with prefixes: G2 for empty field and wrong password, G3 for SMS code, G4 for external sign-in, G5 for forgotten password. The rest of each name already says what the test proves, for example SmsCodeFromTheServerSignsInAndAWrongCodeIsRefused. So the prefix adds nothing a reader needs, and it probably points to some outside numbering that does not belong in code. I am dropping the prefix and keeping the descriptive part word for word. Bodies, the AppRun usage and assertions such as "Sign-in cancelled" and the toast text stay untouched. That keeps this a pure rename with no behaviour change.

Other files are being cleaned the same way. I still need to check whether anything refers to these names by string, such as a test filter in a script or CI configuration, or a doc that lists test names. Any reference to the G-prefixed names there has to change too. I also need to make sure no two tests end up with the same name once the prefixes are gone. No new test is needed. The same assertions still run, and a normal test run should show the same tests passing under the new names.